The tax status combo box loads its list from two raw numeric casts, (TaxStatusEnum)1010 and 1011. A reader cannot tell which statuses these are, and they would silently go wrong if the enum values changed. The call should name the tax statuses it means so the intent is plain.

The code asks environment.SelectTaxStatusCollection for the statuses around container.ConfigGeneral.BaseTaxStatusId, plus a fixed two-element TaxStatusEnum array. That array is built by casting the literals 1010 and 1011. The comment above it only says "two fixed TaxStatusEnum values", so nothing says what those statuses are. I plan to use the named members TaxStatusEnum.Inclusive and TaxStatusEnum.Exclusive. Before I do, I still need to check the enum definition to confirm these members really map to 1010 and 1011. If they don't, the combo box would show different items.

This fits the same cleanup elsewhere, where casts such as (VehicleSearchField)100, (SchedulePeriod)0 and the LookupExternalCollection codes become named members. A local constant or a better comment would also help, but naming the enum member itself is more direct. It also stays correct if the enum is renumbered. The behaviour should not change. A useful test would confirm that the members equal 1010 and 1011, and that the combo box still gets the same collection as before.